The data layer only works on Windows. Every folder and file path is joined with a hard-coded backslash, so on Linux or macOS the program creates single files or folders whose names contain backslashes, such as "ControlCenter.Data\Layouts", instead of nested folders. Starting the core, seeding system layouts, writing logs, backups and distribute copies all break there. I want the same folder tree on every platform, so the core can run and be tested cross-platform. Windows behaviour must not change. A few enums should also accept some more common spellings that callers reach for.

Right now the data class builds every path by string concatenation with a backslash. The distribute folder setter, the trace folder passed to Lordador_TraceMain, the VirtualScreen settings folder, ModeFolder and all its subfolders (contents, layouts, programs, schedules, players), the Display.Data tree, the last-display-data file path and the per-file CopyTo targets in the distribute copy all do it this way. On Windows this gives a proper tree. On any other OS, backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder and later lookups miss it.

The fix is to join with Path.DirectorySeparatorChar everywhere the backslash is used. I am keeping plain concatenation rather than switching to Path.Combine. Path.Combine discards the left part when the right part is rooted, and it tidies separators. Concatenating with the platform separator keeps the resulting strings exactly as they are today on Windows, because the separator there is the backslash. That makes the change behaviour-neutral where the program already runs.

One place needs extra care. myDisplayDataFolder is a relative path, and ModeFolder is rebuilt from its first segment using Split('\\'). Both the build and the split must use the same character, otherwise on Linux the split returns the whole string and ModeFolder gains an extra level. So the split also uses Path.DirectorySeparatorChar. I also need to check the constants themselves. ConstLordadorDataDistributeFolder is appended straight onto distributeDrive, and if it or any other constant embeds a backslash, it would still break off Windows. That needs a look.

The same join pattern exists in other parts of the project: the collection backup folder, the XML data and attribute file paths, the settings file, the trace log file name, the image stack folder and file names, the account folders and the encrypted-file path. All of them need the same treatment, or the tree would be half right. While touching the stack image construction, I am using the shorter stack type member names Web and Image. The stack class has to define those names, so I need to check that it does.

On the enums, I am appending alias members rather than renumbering anything. The new members are Close, YesOrNo and the others on the button set, Hand on the icon set, Ok and similar on the result set, and Normal, None and Unknown on LordadorObjectType. Each alias points at an existing member, so existing values keep their numbers. Normal is a new distinct value after Schedule. Unknown refers to the existing Unknow member, which has to exist, or this will not compile. Since the aliases share values with existing members, anything that prints or parses these enums by name may now pick either spelling, and that is worth keeping in mind.

A test suite should run on a non-Windows machine and start the core from a temporary data path. It should then assert with Path.Combine that real nested folders exist: ControlCenter.Data/Layouts, Display.Data, and a Log folder containing at least one file. It should check that the system layouts are seeded and that the virtual screen list loads. Saving a user object should produce a file in the proper folder and a copy under the bkup folder. Rereading the collection from that folder should return the same data, and removing the object should delete its file. A layout round-trip through a file would also pin down that paths resolve the same way on reread.